When the channel runs a power sweep, calibration correction does not handle it correctly. The host sweeps power at a single frequency of the cal, chosen by PwrSwpFreqIndex. Every sweep point should be corrected with that frequency's error terms. A cal ordered during a power sweep should report that one frequency for all of its points. Otherwise, amplifier gain-compression measurements come out wrong.

In a power sweep, the buffer index no longer means a frequency point. Every point is measured at the frequency named by PostProcessingParam.PwrSwpFreqIndex, and only the power changes. The correction probably still indexes the error terms by point, so point i gets frequency i's terms. That is wrong whenever the cal frequencies differ. The fix is to look at ActiveSweepType in the correction path and, for PowerSweep, use the swept frequency's terms for every point, not the per-point ones. Reordering or resampling the stored terms would be the wrong approach.

The ordering path needs the same treatment. CalFactory.orderCal should produce a cal whose frequency output (DataFreqOut "FREQ") repeats FrequencyList at the swept index. That still needs a look. The test builds raw data from error box 3 and a DUT whose S21 falls with each power step. It checks that every corrected point recovers that point's DUT closely. It also checks that the ordered cal's frequencies all equal FrequencyList[3]. A nonzero index avoids a false pass when the index defaults to 0.